When a script calls `Equals` on an instance of a fast-reflected class such as `ResourceManager`, the method it gets back is not tied to that instance. The same is true of the other generated class wrappers. Instance calls to `Equals` should bind the object they are called on, and a static lookup with no object should keep working as before.

Today `GetInstance(script, obj)` for `Equals` ignores `obj`. It lazily builds one shared `ScorpioStaticMethod` wrapping the cached `_method` and returns it every time. So even when an instance asks for `Equals`, the script receives a static-method wrapper with no receiver. Since `Equals` is an instance method on `System.Object`, the call then has no receiver and probably fails or compares the wrong thing.

I plan to branch on `obj`. When it is null, I keep the cached `_instance` static wrapper. Otherwise, I return a new `ScorpioObjectMethod(obj, "Equals", _method)`. Caching a single object-bound wrapper is not possible, because each one captures its own receiver. The same generated pattern appears in the `PoolManager`, `TimerManager`, `Transform`, `Time` and other wrappers, so they all need the identical fix. A test should check two things. Calling `a.Equals(b)` from script on a wrapped instance must use `a` as the receiver. The null-object path must still return the same cached static instance.